A waiter that is shown, hidden and shown again before its screen finishes loading may stay on screen after the last show is matched by a hide. No test covers this case, so a regression could leave the game stuck behind a waiter. A test is wanted that pins down that it hides.

The existing tests show a waiter through WaiterManager.Instance.DisplayWaiter and hide it through HideWaiter. They check that the BasicWaiter screen appears and goes away. What they probably do not cover is requests that overlap while the screen is still loading. A display, a hide and a second display in the same frame race against the async screen load. If the manager tracks requests by count, or drops the pending hide when the load completes, the final state could be wrong in either direction. I will not change WaiterManager here. I only want a test that states the behaviour we expect, and it will show me whether the current code already gets this right.

The test sets up SlingoScreenManager and WaiterManager the same way the other tests do. It issues display, hide and display with no frames in between, then runs Engine.Frames(10). After that it expects Shown("BasicWaiter") to be true, because one request is still open. It then calls HideWaiter once more and runs frames again. At that point both IsWaiterDisplayed and the screen itself must be false. Checking both catches the case where the flag and the visible screen drift apart.